The point-correlation settings code still refers to the old names of the existing settings text boxes and of the triangle-chain options helper. The rest of the UI now uses different names for these members, so this file no longer matches them, and the project probably fails to build. This file needs to use the current names again. The behaviour must stay the same: the settings fields still start from the current values or the defaults, and the triangle-chain checkbox still shows or hides its options.

This file builds a local settings grid. Each text box there (bin size, min matches, distance tolerance, min points) is seeded from a matching member text box with a null-conditional read, `_txtBinSize?.Text`, and falls back to a default such as `defaultBinSize.ToString()` when that member is null. The triangle-chains checkbox handler reads `chkUseTriangleChains.IsChecked == true` and passes the result to `UpdateTriangleChainOptionsVisibility`. The other files now use new names for renamed members. For example, `EnableTriangle` is already called with a checkbox state next to `EnablePrefilterControls`, and the handlers there are wired as `ChkUseTriangleChains_Changed`. So the underscore-prefixed fields and the old visibility helper in this file probably no longer exist under those names.

I will point each reference at the member that exists now: `txtBinSize`, `txtMinMatches`, `txtDistTol` and `txtMinPoints`, and `EnableTriangle` for the visibility call. Adding alias members or wrapper methods under the old names would also get the file to build, but that would leave two names for each thing, which is what this cleanup is meant to remove. The distance-tolerance field is `txtDistTol`, not a direct rename of `_txtDistTolerance`, so I need to check each declaration rather than just dropping the underscore.

I keep the `?.Text ?? default` fallback, so a null field still gives the default value. I also keep the `== true` test, so an indeterminate checkbox still counts as unchecked. I still need to check that `EnableTriangle` really controls the triangle-chain options and not some unrelated panel. A test should confirm that the project builds, that the dialog fields pick up existing values or the defaults when the fields are null, and that toggling the checkbox switches the options' visibility.